Repair misreports intact files. When it checks the install, files whose state comes back as up to date still get logged as having an invalid hash, with their size counted toward the repair. Looking up previously recorded errors also fails, because the key built for an entry does not match how error-log keys are stored. Valid files should not be reported as broken, and recorded errors should be found.

In this file's per-entry loop, when the compare result is FileState.UpToDate the code sets include to true and then calls LogRepairEntry with the localized InvalidHashMessage and the entry size. That reports a healthy file as a bad hash and adds its bytes to what repair claims to fix. Logging belongs only to the broken branches, so I'm dropping that call from the UpToDate branch. I'm leaving include = true as it is. The comment there says error-log keys must be stored in the form this replacement and prefix trim produce. Today, though, the install directory is replaced with a literal junk string, and the StartsWith check tests for an unrelated message prefix. The key never reduces to a relative path, so the lookup always misses.

The key should strip the install directory to an empty string and drop one leading "/". The BuildVerifier key builders need the same fix so that both sides agree. A test should check that an intact entry comes back UpToDate from the error-log lookup in Repairer (GetResultFromErrorLog), that a resized file reports SizeMismatch, and that a deleted file is not UpToDate. It should also capture console output during GetLocalFiles and assert that the valid file's InvalidHashMessage line never appears.